Several forms in the FSC wizard still carry the designer's default control names, such as panel1, label1 and splitContainer1. In the manual component definition form, the panel that holds the property/method editing controls is just called panel1. That name says nothing about what the panel contains. It is easy to confuse with the same-named panels in other wizard forms, and it makes any code-behind that touches it hard to read. I'd like these generic names replaced with descriptive ones. Layout, behaviour and appearance must stay exactly as they are.

In this form, InitializeComponent creates a Panel named panel1 inside pnlStep2. It sits at (6, 154), measures 512 by 251, and has TabIndex 11. It holds all the property/method editing controls: btnPropMethDelete, btnPropMethNewArgument, btnPropMethDeleteArgument, cbPropMethDataType, chkPropMethIsEnum, chkPropCanWrite, chkPropCanRead, btnPropMethNew, lblPropMethSelect, cbPropMethSelection, gvPropMethArguments, lblPropMethArguments, lblPropMethDataType, txtPropMethName and lblPropMethName. Every other control in the form already has a prefixed, meaningful name. Only this panel kept the designer default.

The name follows the convention its children already use, so I'm going with pnlPropMeth. The sibling forms need the same cleanup. The struct definition form's panel becomes pnlStruct. The other form's panel becomes pnlMain, and its label1 through label3 get purpose-based names. A split container becomes splitContainerNodes. This is only a rename, so nothing about geometry, tab order or child order changes.

I'm editing the designer file directly, not through the designer UI, so I have to be thorough. The identifier appears in six places. There is the construction, the pnlStep2.Controls.Add call, the comment header, the property assignments, the SuspendLayout/ResumeLayout/PerformLayout calls, and the private field declaration. The Name string "panel1" also has to become "pnlPropMeth". I could leave that string alone, but the designer keeps the field and the Name in step. Leaving them different would confuse anyone who later opens the form in the designer or looks controls up by name.

The main risk is outside this file. The hand-written half of the partial class may refer to panel1, for example to enable or disable the whole editing area when the property/method radio buttons change. That code probably exists and still needs a look. Any such reference must be updated, or the build breaks, which at least makes the miss obvious. A bigger worry is anything that looks controls up by name string, such as Controls.Find("panel1") or Controls["panel1"]. That would still compile but quietly fail at runtime, so I need to search for the old string as well as the identifier. A resx file may also be keyed by the old name, if the form has localizable resources. That is worth checking, though these panels probably have no resource entries of their own. Because several forms used panel1 independently, I'll do each rename within its own class so nothing spills from one form into another.

Unchanged lines I'm keeping on purpose include the ISupportInitialize calls around gvPropMethArguments and pnlStep2's own layout calls. The relative order of Suspend and Resume stays as it is, so layout behaviour should not change.

For verification, the solution must compile, since any missed reference to the old field is a compile error. The form should then open in the designer without errors and show the same layout. A light UI test could open the form and assert three things. A child named pnlPropMeth exists under pnlStep2. It contains the fifteen editing controls. Its bounds are still (6, 154, 512, 251). The test should also check that switching between Properties and Methods still enables and fills the panel as before. That would catch any string-based lookup that the rename broke without a compile error.